In the corridor scene class, a few local names are hard to read. The Stalker component set up during scene initialisation is held in a variable called `sta`. The stair-movement coroutine takes an integer parameter named `gird`, which reads like a typo. The flag lookup for the b1door check is stored in a vague `flag`. I want these renamed to say what they hold, so the stair and Stalker logic is easier to follow and maintain. Behaviour must not change at all.

Today the scene setup adds a Stalker to a new GameObject, stores it in `sta`, then sets its name and Target and copies the SceneCamera's position and rotation into its transform. `MoveCoroutine(NavigationData data, int gird)` locks the GameController and plays the stair sound effect. It branches on `gird` being 9 or 8 to play the "Downstairs" or "Upstairs" camera animation. Later it checks `gird == 9` together with the destination "b1door" before reading the LK_SCRAP_ONOPHOTO flag status into `flag` and testing it against the item_block items. The need is purely about readability. `gird` tells a reader nothing about the values 9 and 8, and `sta` and `flag` are too terse.

I'll rename `sta` to `stalker`, `gird` to `code`, and `flag` to `flagStatus`, since `GetFlagStatus` returns a status value and not a flag object. I'm choosing `code` because the parameter is compared against numeric values that select up or down stairs. I'm not inventing a more specific meaning I can't confirm. Replacing 9 and 8 with named constants or an enum is tempting, but it would widen the scope and introduce new names, so I'm keeping this to renames.

The parameter rename is local to the method signature and body. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use of `gird` to be sure. Every occurrence inside the coroutine must be renamed so nothing still refers to the old name. A test only needs to pin down unchanged behaviour. Code 9 should play "Downstairs" and code 8 should play "Upstairs". The b1door path should still depend on a nonzero flag status plus the block items. The Stalker should still take the camera's position, rotation and target.